The record class behind this view exposes its fields under cryptic abbreviations: Crnt, PEda, KBan, KVol, TJitu, and in related tables KVol0 and HVol. Reading and maintaining code that uses them means guessing what each one holds. We want those properties to have descriptive names across the codebase, and every caller, including this wrapper, should keep behaving exactly as it does now.

This wrapper calls UpdateMei to sync Record's cursor with DbCurrent. It then reads single fields off Record. Summary builds a two-line text from Code, Name, POrder and PEda. ItemNumber returns KBan, PlannedVolume returns KVol, and ActualTotal returns TJitu. Nothing here is wrong in behaviour. The trouble is that these abbreviations tell a reader nothing.

Once the record type's properties are renamed, this file no longer compiles until I update the references. The new names are CurrentIndex, ProcessBranch, BatchNumber, KeyVolume and ActualQuantity. In the allocation code, KVol0 becomes KeyVolumeOriginal and HVol becomes HVolume. I keep the wrapper's public names (Summary, ItemNumber, PlannedVolume, ActualTotal) so its consumers are untouched.

SQL column names like KVOL and PEDA stay as they are, because only the C# surface changes. The separate hiki.KVol/KVol0 uses on the other object keep their names, which probably means that type is not being renamed. That still needs a look.

A test should confirm that Summary's text and the numeric getters return the same values as before for a given record.